Several small gameplay bugs around the baby need fixing, and the baby tests should stop encoding the wrong behaviour. With a nonzero horizontal camera offset, the camera ends up on the wrong side of the baby. A fast weather fade can push the overlay alpha past its byte range so it wraps instead of staying fully opaque. The sleep countdown shows each frame one slice too early. The score count-up stops one point above its target. The camera should keep its configured offset, the fade should top out at full alpha, the sleep frames should line up, and the score should land exactly on target.

CameraController places the camera once from the inspector offsets, then replaces offsetX and offsetZ with the baby's position minus the camera's. Later frames probably add these to the baby's position, so the sign is flipped: an inspector offset of 1 probably becomes -1. I will store the camera minus the baby instead. That is less disruptive than changing how later frames use the offset. In the camera test I set offsetX to 1 before the first frame, and with the baby at (2, 1) I expect the camera at x = 3. The old expectation of 2 only held because the offset was zero.

The weather fade adds PreweatherXsition times deltaTime while weatherXsition is below 254. The comment says the value is used as the alpha byte, so one large step can jump well past 255 and wrap. I will clamp the sum to 255 with Mathf.Min and leave the guard alone. The test drives PreweatherXsition to 1000, runs 10 frames and requires alpha to be exactly 255.

In BabyController, SC1 shows only while sleepTimer is at or above 0, so every later slice starts 0.4 early and the last frames run out before -4. I will shift each band down by 0.4, so that SC1 covers 0 to -0.4 and so on down to -4. The sleep test then sees SC2 where it saw SC3, and SC4 where it saw SC5. The score count-up compares with <=, which overshoots to 75 from 37 with a target of 74. Using < stops at 74, so the test now expects "74" with the arrow on after 36 frames, and still "74" with the arrow off one frame later. The power-up reset also clears stunGunTimer. That part still needs a look for coverage.